The land-pattern wizard module no longer builds against the current XCAMDLL and LPCore libraries. Their enumerations for corner style, text source, pin type, entity representation type and layer number now use new member names. Every place that builds rectangles, squares, rounded and oblong pads, text artworks, unplated pins and fiducial pins still uses the old names.

The module should compile again and produce the same land patterns as before:
- the same corner shapes
- the same text sources
- the same pin types
- the same drill-circle filling
- the same extra validation text on the intended layer

Other modules are being moved to the new names at the same time.

Right now the wizard builds its XCAM primitives using the old enumeration members. Plain rectangles and squares use XCAMCornerStyle.XCAM_SQUARE on all four corners. The rounded-rectangle pad uses XCAM_ROUND everywhere, with iPadArt.Size.W as the radius. The oblong variants mix the two, with square corners at positions one and three and round corners at two and four, using a radius of half of Rect.size.H. Text artwork uses XCAMTextSource.XCAM_TEXT_SOURCE_PATTERN_NAME. A second text with XCAM_TEXT_SOURCE_VALIDATION is added when the shape sits on LayerNumber.LAYER_9. An unplated hole sets the pin type to XCAM_PIN_TYPE_NPTH, and the fiducial pin is created with XCAM_PIN_TYPE_FIDUCIAL. Drill circles are detected by comparing eEntityRepresentationType to DRILL_PATTERN, and that result becomes the Filled flag.

The libraries renamed these members. None of the old identifiers resolve now, so the module does not build. The other modules moving in the same step already use XCAMCornerStyle.Round, XCAMPinType.Mechanical, Fiducial and Electrical, and Units.Inches and Millimeters. I should use the same vocabulary here so the code base stays consistent.

I'll rename each reference in place. I considered a local alias module or integer casts that reproduce the old names. That would hide the migration and spread two vocabularies through the code. It would also make the FindPrimitive comparisons in the default-pad paths depend on numeric values I would then have to keep in sync by hand. Using the library names directly keeps those comparisons honest.

The mappings themselves need care, because not every new name is an obvious twin of the old one:
- XCAM_SQUARE maps to Straight and XCAM_ROUND maps to Round.
- In the oblong pads the order of Straight and Round per corner has to match the old order exactly. Swapping them would silently change which ends get rounded.
- NPTH becomes Mechanical, which matches how the Eagle exporter reads Mechanical as an unmounted hole.
- The two conditions are less clear. I am about to write LAYER_9 as LayerNumber.SST, and DRILL_PATTERN as sArt.EntityRepresentationType_e.Shape_e. Both names are unclear to me. Before relying on them I need to check LPCore that these members really carry the meaning the old ones did. If they don't, text would go to the wrong layer or the wrong circles would be filled, and nothing would fail to compile. The comment in that block talks about the board outline, which I should reconcile with whatever SST denotes.

Beyond this module, everything else that touches these enumerations has to move together. That includes the PADS and Eagle exporters and the Artwork helpers whose signatures gain optional parameters. Any remaining use of the old names elsewhere still needs a sweep. I'll also look at the helper calls here, CreatePin, CreateRectangleArtwork and CreateTextArtwork, to confirm their parameter types are the renamed enums and not something that now needs a conversion.

A test should build a land pattern that contains:
- a drill-pattern circle and an ordinary circle
- a rectangle and a square
- each default pad shape: square, rectangle, rounded, oblong with two round ends, fully round and thermal
- text on the validation layer and on another layer
- an unplated hole
- a fiducial

It should assert the following:
- only the drill circle is filled
- each primitive has the expected per-corner style and radius
- the oblong rounds exactly the second and fourth corners
- two text artworks appear only on the validation layer, with sources PatternName and Validation
- the unplated pin is Mechanical and the fiducial pin is Fiducial
- FindPrimitive still deduplicates identical default pads